Importing the same INI file twice on one manager goes wrong on the second import. A key that appears before the first section header should be dropped every time, as it is on the first import. Instead it probably lands in a section left over from the previous import. Repeated imports should behave exactly like the first one.

The import method resets _Initialized, stores _FilePath and rebuilds the XML document through f_CreateXmlDoc. However, it does not clear _f_ParseLineXml_s_XmlSection, the field that the line parser probably uses to remember the current section. On the first import that field is still empty, so "perdu=1", which comes before any header, has nowhere to go and is dropped. After that import, the field still points at the Connexion section element. On the second import, that element belongs to the document that was just replaced. The leading key is then probably written into that stale node, or the write fails, instead of being dropped.

The fix is to reset the field to null right after the new document is created, at the start of each import. Resetting it only when the parse finishes would be weaker, because an import that fails partway could still leave it set. The test writes the file, imports it twice and checks that connexion/port still reads "9200". That shows the second import parses cleanly and section and key lookups stay case-insensitive.